In a clan versus clan battle, the ready dialog stops short of a real fight. Choosing an enemy ship, setting up the teams and pressing Battle does not produce the battle that the mode describes. That battle has one round per saved team: each of our teams fights the enemy member's defence deck for the same round, and each round runs on a clock. When the clock runs out, the round ends and the next one begins. Once all rounds are done, the server's result should be shown, with each round's time and outcome, the victory or defeat, and the reward. After that the player should return to the clan.

Today `BattleManager` starts every battle from `CurrBattleStageInfo.OurMonsters`. When a battle ends, it only moves on if `IsWin && NextWave()`. It then sends `RequestBattleEnd` with the battle type, sub-stage uid and the win flag. The answer opens `DlgGameResult`, or the Lupin dialog for a Lupin battle. Nothing in that flow knows about rounds, a clock, or a clan result. The existing test for the battle field matches this: it opens the ready dialog, checks both clans and the enemy decks, checks the empty-team message, and stops there.

A clan versus clan battle differs from waves in three ways. Each round has its own team on our side and its own deck on the enemy's. The next round happens whether or not the last one was won. A round can also end with both sides standing because its time ran out. Folding this into `NextWave` would be wrong, because waves carry the same team forward and depend on winning. So I give the CVC case its own branch. `BattleDataManager` gets `IsCVC`, and `SetCVCStage` builds the per-round teams. Our teams come from splitting the slot's `monster_ids` into groups of `SlotMonsterMaxCnt / ClanVsClanBattleRound`. The enemy's teams come from `GetArenaMonsterListFromCVCMonsterSlot` for that round. In `BattleManager`, the start branches to `StartCVCBattle` and the end check calls `NextCVCRound`. The end request carries a `MsgReqBattleEndCVC`, and an answer with `cvc` goes to `ShowCVCResult`.

The clock lives in the battle UI's `CVCBattleTime`. The battle manager exposes each round's elapsed seconds so the result can be checked against them. The entrance of a round's monsters fades them in. That is why `MonsterBattleActor` now derives from `MonsterActor`, which provides its alpha blend, and its own `PlayAnimation` becomes `new`. The manager also needs `IsEnemy` to tell the two sides apart.

There are several edge cases. A team left empty must still block the battle with "Put at least one monster in each team.", and the game must stay in the lobby. Teams that are not full must ask "Your teams are not full. Battle anyway?" before going on. A time-over round must not set `IsBattleEnd`; the battle goes on to the next round. If the stored enemy member is not the one being fought, the enemy team comes out empty. A deck shorter than a team is clamped with `Math.Min`. The test server's `cvc` answer for both a win and a time-over defeat still needs a look, so that the result dialog has data to show.

The first test should pin down the whole path. Removing the first team's monsters must block Battle and send nothing. Refilling that team from the list and confirming the dialog must reach the battle scene. Round 1 must show "Round 1" with the clock at "03:00", two monsters on each side, and the enemy flagged as enemy. With auto on, the second round must bring in Leafling (id 5) alone against a single enemy.

The result must show:
- the enemy nick
- each round's time formatted as minutes and seconds from the elapsed values
- the victory texture
- a winning point of "1"
- a reward of "200"

The last touch must return to the clan manage lobby.

A second test shortens `ClanVsClanBattleTimeCheck` to six seconds and restores it in a `finally`. With no one acting, it checks that the first round lasts 6 to 7 seconds and that the battle moves on without ending. The result should then read "Time over" with the defeated texture.